The main form's ribbon click handlers have names the designer generated, such as barButtonItem2_ItemClick, barButtonItem1_ItemClick_1 and barStaticItem8_ItemClick. They say nothing about which button they serve, so finding the code behind a menu item means going through the designer wiring. The backup routine has the same problem: it is called MyAsyncFunction, and its status-bar parameter is misspelled. Please give these handlers and the backup method names that describe what they do, and keep every button doing exactly what it does today.

Each ribbon handler here follows the same pattern. It loops over Application.OpenForms to find an existing instance, then opens the report or tool form, and some close the splash screen afterwards. Change password is the exception: it opens frmChangePassword with ShowDialog. None of the names say which button a handler belongs to. Several are numbered variants of barButtonItem1_ItemClick (_1, _2, _3) that Visual Studio added as more buttons were double-clicked. The backup entry point is named MyAsyncFunction, and its parameter is _staturBar.

I am naming each handler after the control it serves: btnTraining_ItemClick, btnChangePass_ItemClick, btnSystemVsPayroll_ItemClick, btnServiceRecordsSummary_ItemClick and btnSchoolsSubmission_ItemClick. I could write handlers from scratch and rewire the buttons, or route everything through one dispatcher. Renaming is less risky because the bodies stay the same. The one odd case is the weather_sunny item, which really is called barButtonItem1. Its handler, currently barButtonItem1_ItemClick_3, becomes plain barButtonItem1_ItemClick. That name only becomes free because the old barButtonItem1_ItemClick is renamed to btnPaymentIndex_ItemClick.

That swap is the edge case I need to handle carefully. Any event subscription that still refers to barButtonItem1_ItemClick will quietly start running the weather item's handler. It will not fail to compile. I have to find where the payment index button subscribes to its handler and point it at btnPaymentIndex_ItemClick. Then I need to confirm nothing else still refers to the old name.

The designer file also has to change in step with the code. The ItemClick subscriptions for btnTraining, btnChangePass, btnSystemVsPayroll, btnServiceRecordsSummary, btnSchoolsSubmission and barButtonItem1 all need to point at the new method names. In the class that holds the backup, MyAsyncFunction becomes BackUpDocumentsAsync and _staturBar becomes _statusBar. The body keeps the same sequence: show the bar, run the BackUp calls through Task.Run, hide the bar, show the success message. The caller in the backup handler still calls it without awaiting. I am not changing that behaviour here. I am only rewording the comment so it names the new method and drops the "Despite its name" remark. I also need to check whether anything else calls MyAsyncFunction.

The build will catch any missing method name. What it cannot catch is a subscription that now points at the wrong method, so this needs a click-through check. Each renamed button should open the same form it opened before. Change password should still open as a modal dialog. The weather item should keep its behaviour, and the payment index button should still open its own form. For backup, the status bar item should appear while the copy runs and hide when it finishes, and the success message should still show.